GetPickObjectTypeByDocEntry does not return the pick list's object type. It reads the pick list status instead, so callers get a wrong value or none at all. It should return the actual pick object type for the given DocEntry, because downstream logic branches on that type.

Right now GetPickObjectTypeByDocEntry runs SboCommands.GetPicklistStatusByDocEntry and reads the "PickListStatus" column. That is the status query, reused by mistake. Whatever the code after it does with pickListStatus, it is looking at a status value and not an object type. The mapping into TordeniaPickObjectType then either fails or yields a misleading result. The fix is to query the object type itself. I'll add a dedicated command, GetPicklistPickObjectTypeByDocEntry, that selects a "PickObjType" column, and read that column here. Reinterpreting the status value is not an option, since status and object type are unrelated fields.

The new command has to exist in SboCommands and return the column aliased exactly as "PickObjType" for each DbTool dialect it supports. I still need to check how the status query handles dialects and mirror that. When no row is found, rs.EoF should still give null. The local variable name pickListStatus is now misleading and could be renamed. A test should confirm that a known DocEntry maps to the expected object type and that an unknown one returns null.